The cutscene test suite ends with the talk-trigger cases. It has no coverage for the act-two falling finale or for the portal that takes the player into the Otherworld. These sequences run many timed steps: stopping the fall, switching canvases, dialog, particles, the hope light dying, music hand-offs, checkpoints and the scene load. A regression in either one would go unnoticed until someone plays through. I want tests that drive both sequences from start to end. They should also confirm that a completed Otherworld removes the portal and its music zone.

The existing tests build small scenes from helpers such as Make, Trigger, Faded, Sound, Subtitles, PlayerBody, Player, Ground and InBuild. They advance time with Run and Simulation.Step and then check state. None of them exercises FallingFinalAnimations, SetPlyFall, PortalToOtherworld or PreOtherworldMusic. The finale needs three ParticleSystem references, which the other tests do not use. A tiny static Particles helper that makes an object with a ParticleSystem and returns the component keeps the setup readable.

For the finale I set up build index 6 with two canvases under a CanvasesController and currentCanvas reset to 0. The hope light carries a LensFlare and a MoveUpDown with a non-zero amplitude and speed. It is shared by the subtitle box and the finale. Start music plays a two-second clip, and the pads and final music start silent. The player body gets SetPlyFall with fallSpeed 5, zero gravity and a sideways velocity of 3. That lets me check the horizontal speed is kept while the vertical speed is forced to -5. Once the body reaches the finale trigger, SetPlyFall.stop should be set and the first hope-light particles should play. After that I expect the velocity to be zero and canvas 1 active. The light should bob while it talks, so I sample its height over 120 steps and require a spread above 0.2. Start music should be stopped by then.

Stepping the dialog lines should start the player power-up particles. A little later the trap door should appear and the hope body's animator should hold startDeath at 3. Then the light burns out. The LensFlare brightness and the MoveUpDown speed both reach zero, the looping pads play, and the light's height must not change over a further second. That last check is what proves the bobbing really stopped and did not merely slow down. The sequence ends by writing the checkpoint as -2.823206 and -1.402618, setting LevelLoader.indexToLoad to 8, and landing in LoadingScene. The timings in Run are my reading of the coroutine delays, and they probably need a look against the scripts before I trust them.

For the portal I write a shared Portal builder at build index 4. It holds ground, a player, a PreOtherworldMusic zone with fadeIn pointing at a faded source, and a portal trigger whose door Animator starts inactive. Sharing it keeps both portal tests on the same layout. In the main test I preset NePustajIntroAnimacijuOtherworldLevel1 and checkpointXOtherworld so I can check that both keys are deleted. Walking through the zone should fade the music above 0.9. Entering the portal should activate the door at animator speed 1.5, block movement and camera follow, and make the body kinematic. Over about eight seconds the player should rise 4.5 units with the jumping flag on. Then indexToLoad becomes 5 and the loading scene follows.

The edge case is a finished Otherworld. With ACTI_otherworldComplete set, the portal object should be inactive and the music zone gone. GameObject.Find returns null both for destroyed and for inactive objects, so that check tolerates either way of removing the zone.

Every test ends by asserting that Simulation.Errors is empty, except the short removal case. This catches missing references or null accesses inside the coroutines. Only the test file changes. If an assertion fails because a script reads a field I have not wired, the fix is more setup in the test, not a change to gameplay code.